The Populate method in UIFriendsListPlannedActivityItem is hard to read. Its locals are called num, num2, @string, text and value. The local text also shadows the label field, so the code has to write this.text.text to reach it. Anyone maintaining how a planned activity line is built (day, optional time, activity) has to decode what each variable holds. The method should read clearly, with local names that say what each one holds. What the label shows must stay exactly the same in every case, including the no-time case.

Populate builds one label line for a planned activity. It takes the short day name from GameText using the day index from DateHelper.DayOfWeekAsInt. It converts activity.hour to a 12-hour value, where 0 becomes 12. It appends "am" or "pm" depending on whether the hour is below 12. It picks the activity string from either InterestOccupationHelper or ActivityHelper based on activityType. Then it joins these with " - ", leaving out the time when the time string is "-1am" or "-1pm". The logic is fine. The trouble is the names. num, num2, @string, text and value say nothing, and the local text collides with the text field, which is confusing.

I'll only rename. dayIndex, dayText, hour12, timeText and activityText each describe what they hold, and none of them shadows the field. I'm not going to restructure the -1 check, for example by testing activity.hour directly. It's tempting, but it changes behaviour in subtle cases: -1 % 12 is -1 in C#, and that is exactly why the sentinel string comparison works. Changing it belongs in a separate, deliberate change. I'll also drop the redundant parentheses around the ternary condition while I'm there. The !(activity.hour < 12) form stays, so precedence and the result don't change.

All names are method locals, so nothing outside the method needs updating. The later code that fetches the PlannedEvent doesn't use these locals, but I'll confirm that when editing. A test, if one is written, should pin the output strings: hour 0 gives "12am", hour 12 gives "12pm", hour 13 gives "1pm", and hour -1 gives "day - activity" without a time part. It should also check both the Interest branch and the other activity-type branch.